The Urdu "PC problems and solutions" window lists its troubleshooting steps incorrectly for one problem category. Step 3 carries a stray trailing word, and the list jumps from 3 to 5, dropping the step about an application raising an error Windows cannot answer. Steps should read 1 through 5 with no gaps. Separately, the advice dialog opened from this form is never released after it closes.

In the comboBox1_SelectedIndexChanged branch just before index 6, richTextBox1.Text is built from numbered steps. Step 3, "the operating system is corrupt", ends with an extra "جوابات۔" fragment. That fragment is probably the leftover tail of the missing fourth step. I'll cut step 3 back to its own sentence. Then I'll restore step 4 as its own line, saying an application throws an error and Windows doesn't know how to respond, with the same "\r\n\n" separator. Step 5 stays as it is. A test should pin the numbering down across every language's texts. For each text, it should pull the leading numbers that start each line before " - ", or "- " with no space before it, and assert that they run 1, 2, 3… with no gaps.

The button handler opens Advices_resolving_problems_ur with ShowDialog. A modal form isn't disposed when it closes, so each click leaves a form's resources behind. I'll call form.Dispose() right after ShowDialog returns. I'm choosing that over a using block to keep the shape of the existing code. The Spanish, French and Japanese counterparts need the same one-line fix.